When the store is opened straight onto its energy tab (from the top bar's energy "+") or its coin tab (from the OK on the no-coin box after trying to buy an unaffordable cat), it can break before the item lists have arrived. The store should show the tab empty at first, then fill in those items once the list comes, with no exception.

In StoreView's draw switch, case 1 (gold) loops over Singleton<StoreInfo>.Instance.CoinStoreList.Count, and case 2 (food) loops over EnergyStoreList.Count. Case 2 also checks EnergyStoreList.Count < 4 to decide whether to draw store_cat1. If the view opens directly on one of these tabs, the draw probably runs before the store data has loaded. Those lists are then null, and dereferencing Count throws. The default tab likely never hits this because its list is ready, or at least it isn't reached first.

The smallest fix is to treat a null list as "nothing to draw yet". I put the null check into each loop condition and into the store_cat1 condition, so the tab just draws empty until the list is filled, and the next redraw shows the items. I could instead initialise the lists to empty in StoreInfo. But then "not loaded" would look the same as "empty", and the Count < 4 branch would draw the cat too early. Whether this redraw actually happens still needs a look. A test should open each tab by its real route, wait, then assert that store_item3_1 or store_item2_1 is on screen and that no exception was logged.